The screen printout prints a bare "Grid" heading even when the word grid has no visible letters. That is noise, and scripted tests that compare printed screens break on it. The heading should appear only when at least one letter follows it. Separately, there is no command to open the game's debug panel from the console, and one is wanted.

Right now the screen printer finds the object tagged "Grid". When LineDrawer.instance exists and is active in the hierarchy, it prints "Grid" straight away. It then goes through WordGrid.letterItem and prints a "  letter:" line only for items that are non-null, active, and have an image with a sprite. If none of the items pass those checks, the output is the heading alone. I'll build the filtered list of letter lines first, using the same conditions, and print the heading and the lines only when the list is not empty. Doing it that way keeps the filter in one place. A "seen one" flag inside the loop would also work, but it is clumsier. The file probably needs System.Linq and System.Collections.Generic imports, and I still need to check that they are there.

I'll also add a "dbgon" console command that sets PanelHome.Instance's game object active. That lets a session reach the debug panel the way a user would. A test through the session harness should pin down that a grid whose letters are all hidden prints no "Grid" line, and that a grid with visible letters prints the heading followed by each sprite name.